The network ID/password validation rule rejects any four-character value that contains something other than a digit or capital letter. CommunicationPage describes only a length requirement, and the controller takes any four bytes. Valid entries get refused. The rule should check only that the length matches.

Right now TextToNetworkInfoValidationRule.Validate sets isValid from whether strValue.Length equals Length. It then loops over each character and clears the flag on anything outside '0'–'9' and 'A'–'Z'. When the flag is false it returns the VALIDATION_NETWORK_INFO_TEXT message formatted with Length. That character restriction goes beyond what CommunicationPage says the rule enforces, and it duplicates the text box's input filter. I still need to look at that filter to see which characters it actually allows. If it allows more than the rule does, users see a validation error on input the controller would accept.

I'll remove the loop and keep the single comparison strValue.Length != Length. The failure path and its message stay the same, and the null check that throws ArgumentNullException stays. I'll also rewrite the class's summary comment so it stops promising a digit/capital restriction. A test should cover three things: a value of the right length with lowercase or other characters passes, a value one character short or long fails with the formatted message, and a null value still throws.